Player registration and skin application hide setup mistakes. If the playground is missing, the colour palette or bot names are empty, or the inventory has no skins or no selected skin, players still spawn. They appear at the origin, with no colour, named "Bot", or wearing a generic cube skin, and nothing reports the real problem. These are scene or data errors that should never ship, so the quiet fallbacks only make them harder to find. Registration and skin application should assume a correctly set-up scene, and a misconfiguration should fail visibly at the point where it happens.

Today, when ZoneManager registers a player, it checks nearly every dependency. With no Playground.Instance it spawns at Vector2.zero. ChooseColorIndex returns -1 when Colors is null or empty, and the caller then skips colouring entirely. ShadowColors and ScoreColors are only read if the index fits. ChooseBotName returns "Bot" when BotNames is empty. ChooseBotSkin and GetSelectedSkin fall back to the public constant DEFAULT_SKIN when InventoryManager.instance is missing or has no skins or selected skin. UseSkin.Apply returns early without a Player. It switches to DEFAULT_SKIN when no child model matches SkinId, and it only sets the colour if a Zone can be found. Each guard turns a broken scene into a game that looks plausible but is wrong, so the actual cause is lost.

I'd rather remove these branches than replace them with logging or clearer fallbacks. The fallbacks are exactly what hides the fault, and a warning is easy to miss. Indexing and dereferencing directly means a missing Playground, inventory, or Zone shows up as an exception at the call site. ChooseColorIndex loses its -1 contract and the part of its comment describing it, and registration assigns IndexColor, Color, ShadowColor and ScoreColor together. GetSelectedSkin goes away in favour of reading InventoryManager.instance.SelectedSkin. ChooseBotSkin picks straight from the Skins list. DEFAULT_SKIN then has no purpose, so I remove it.

Some edge cases need care. ShadowColors and ScoreColors are now indexed with the same index as Colors, so both lists must be at least as long as Colors, or registration throws. That is a data requirement to check in the scene. With an empty Colors or Skins list, Random.Range(0, 0) yields 0 and the index is out of range, which is the loud failure I want. I still need to check how ChooseBotName's remaining code behaves when BotNames is empty and every name is taken. In UseSkin, a SkinId with no matching child model now leaves every model inactive instead of falling back. An empty SelectedSkin would do the same, so the inventory needs to guarantee a valid selection.

Because DEFAULT_SKIN was public, UseSkin has to change in the same step. I also need to search the project for any other references to ZoneManager.DEFAULT_SKIN. Tests should check two things. In a fully configured scene, a human and a bot register with a position from the playground, matching colour entries at one index, the human's selected skin, and a skin drawn from the inventory, and Apply activates only the model named by SkinId and applies the zone's colour. A missing Playground or inventory, or an empty palette, should make registration throw instead of producing a default player.